The rule for a selected field's column name (custom expressions are CustomExpression plus the field name, other fields use the column type name) is copied in the tree list view and in the presenter's compact-mode hidden columns. If the copies drift apart, hiding columns silently stops working. The rule should be defined in one place.

Right now the view builds each TreeListDataColumn with a name it computes inline. For ColumnTypeEnum.CustomExpression the name is FieldColumn concatenated with FieldName; for every other type it is FieldColumn.ToString(). The presenter uses the same ternary when it fills _view.HiddenColumns in CompactMode, and those names have to match the tree list's column names for hiding to work. I'll add a read-only ColumnName property on SelectedField, since that is the type that owns FieldColumn and FieldName. Both the view and the presenter will then call it. I'd rather do that than add a static helper in the view or the presenter, because each of those would hold only one side of the contract.

Behaviour must stay exactly the same. That includes custom expressions, where the enum name is prepended with no separator. The ColumnWidths entry uses ColumnTypeEnum.Text.ToString() directly. That still matches, because Text is not a custom expression. Other places that build these names, such as templates or saved layouts, probably still need a look. A test should check ColumnName for a custom expression and for an ordinary type, and check that every compact-mode hidden name matches a tree list column.